The camera framing helper still has a local named `target_size`. That snake_case name doesn't match the camelCase used for the other locals around it (`duration`, `height`, `photoCameraType`). I want it renamed so the code reads consistently, as part of a wider naming and readability tidy-up. Behaviour must stay exactly the same.

The framing method splits the comma-separated `framing` string into three floats: duration, target size and height. If anything fails to parse it returns false. Otherwise it passes the duration and size into a dictionary under the keys "duration" and "target_size", sets a height override and reports the values. The only oddity is the local `target_size`, whose style clashes with every other local here. I'll rename it to `targetSize` at its declaration, in the `TryParseFloat` out argument, in the dictionary value and in the Report string.

The dictionary key "target_size" is a string the receiving side probably looks up by name, so it stays exactly as written. Only the C# identifier changes. The Report text "size=" also stays the same. The related cleanup elsewhere (negated conditions flipped, magic numbers replaced by named limits) is the same kind of pass and needs no coordination with this file. No test should see any difference: a parse of "1,2,3" should still give the same dictionary entries and the same report line.